When a slot machine scene is built, every array of buttons on a game component always gets twelve entries, and arrays of text meshes stay empty. Pick bonuses whose config asks for a different number of items therefore get the wrong number of buttons and no text labels at all, so the bonus cannot show or pay out its picks properly. The builder should size these arrays from the pick bonus's "Items" count when the machine's bonus config gives one. It should keep twelve otherwise, and it should fill text arrays the same way as button arrays.

At the moment `Fill` walks a component's fields. Any null array whose element type is `tk2dUIItem` gets twelve children named after the field plus an index, each with a `tk2dUIItem` and a `tk2dSprite`. Every other array, including `tk2dTextMesh[]`, is created empty. The twelve is hard-coded inline, so the builder ignores what a machine's pick bonus actually declares. The per-machine bonus config is a TextAsset loaded from Resources under the machine name plus "Bonus", and it may carry an "Items" property.

I will read that config once at the top of `BuildMachine` and store the count in a static `itemCount` that `Fill` uses. Passing the count down through the recursive `Fill` calls would mean threading a parameter through every overload for one number. A static that `BuildMachine` resets for each machine keeps things simpler, and it can't leak between machines because it is assigned every time. Both a missing config and a config without "Items" fall back to twelve. The array loop then creates components through a type-based `Add` on the element type rather than the generic `Add<tk2dUIItem>`. I need to check that a non-generic `Add(GameObject, Type)` exists or add one. Only button elements get a `tk2dSprite`; text meshes must not get a sprite on the same object. The doc comment above `Fill` needs to say that buttons and texts now get the item count.

A test should build a machine whose bonus config sets "Items" and check that both the button and text arrays have that length, with children named field plus 1 through the count. It should also build a machine with no bonus config and confirm the arrays still have twelve buttons and twelve texts. Finally, it should check that non-part arrays and lists stay empty.